In the template-applied handler, the placement callback and the window/DPI event hookup each check separately whether the "Popup" template part exists. The code should set up everything popup-related in one guarded block, with no change in behaviour. That makes the method easier to read and keeps the null guard in one place.

Right now, after `GetTemplateChild("Popup")` is cast to `PopupNonTopmost`, there are two checks in a row that `_popupBox` is not null. The first assigns `placePopup` to `CustomPopupPlacementCallback`, with the Chinese comment about offsetting only the Popup. The second, under a separate comment, calls `RegEvent()`. Both depend on the same condition, so keeping them apart serves no purpose. It also invites a later edit that changes one guard but not the other.

I'll merge them into one guarded block. The callback assignment goes first, keeping its existing comment, and `RegEvent()` follows, so the order stays the same. The block comment will note that both placement and the event hooks need the popup part. When the template has no "Popup" part, or it is a different type, nothing is set up, same as now. No other code needs to change. A simple test should confirm that a templated control still gets the custom placement callback and its event registration, and that a template without the part applies without errors.